Managed callers cannot ask whether an on-demand scan task is queued. Today the queued ODS task checker is only an empty marker interface. The Kart and KES scan services need to query a task by name, so the interface has to expose that check, and every implementation has to keep compiling.

Right now QueuedOdsTaskCheckerProxy just forwards the native object and service locator to BaseProxy and adds nothing of its own. Its doc comment even says it adds no members. That was true while IQueuedOdsTaskChecker was a bare marker. Now the interface gains IsQueuedOdsTask(string taskName), with the bool marshalled as U1, because the scan services need to ask about a queued task by name. The proxy implements the interface, so it will not build until it supplies that member.

I implement the method explicitly and have it throw NativeObjectCall.Absent(). I am not wiring a real native call through the object's vtable here, so this proxy keeps exposing the interface while reporting the call as absent. I also trim the "adds no members" line from the comment. Other implementers of the interface probably need the same treatment, and that still needs a look. A test should check that calling IsQueuedOdsTask through this proxy raises the absent-call exception rather than returning false.